Each of the GameModel test classes (quests and shop, field, account, city, research, and probably more) carries its own private copy of the "log in, run the test body, dispose the game" helper. The copies have drifted. Some wrap the whole body in a 30-second timeout and this one does not, and the research copy also takes a pre-login hook. A test that hangs here blocks the run instead of failing, and a future fix to login or disposal would have to be repeated in every class. All GameModel tests should share one way of getting a logged-in game, so they behave the same.

In this class a private static Run calls GameModelTests.LogInAsync(), awaits the job, and disposes the game in a finally block. Unlike the copies in the field, account and city classes, it does not put WaitAsync(Timeout) on the job as a whole. Only the individual awaits inside each test body carry WaitAsync(Timeout). The CoinShop test, for example, puts it on GetSkuLineupAsync, so anything between those awaits could stall with no bound. The research class calls its helper WithGame and adds an optional beforeLogin callback that goes to LogInAsync. The same idea lives under two names with slightly different behaviour.

Since every copy already reaches into GameModelTests for LogInAsync, the natural fix is a single shared Run next to LogInAsync. Each class then calls GameModelTests.Run(async game => …) and drops its own helper. I prefer this to a common base class. The tests are grouped with [Collection("GameModel")], and a static helper leaves that as it is without adding inheritance to every test class. I will keep the name Run rather than WithGame, because more call sites already use it.

I still need to decide what the shared Run does about the timeout. Most copies applied the 30-second WaitAsync to the whole job, so the shared one should probably do the same. That gives this class the overall bound it lacks today. Only the per-call timeouts in this file's bodies need the Timeout and None fields, so those fields stay. The research and city classes lose their Timeout field along with the helper, and the account class loses its inline TimeSpan.FromSeconds(30). I have to check that nothing else in those classes still refers to these fields. The research helper's beforeLogin parameter needs care. The comment on PlacesTheBonusSneakerOnABonusNode talks about loading the city's nodes before login, so if any research test passes a pre-login action, the shared Run must accept the same optional parameter and forward it to LogInAsync. Otherwise that test silently loses its setup.

Every call site has to move: the seven tests here, the four research tests, the five field tests, the six account tests, the city tests, and probably other GameModel test classes I have not opened yet. PlacesTheBonusSneakerOnABonusNode passes a non-async lambda that returns a Task, so Run's parameter must stay Func<GameModel, Task>. Any now-unused usings for System or System.Threading.Tasks might be worth cleaning up, but the bodies themselves do not change.

No new test is needed. The existing tests should keep passing unchanged through the shared helper. That shows login and disposal still happen once per test and that a pre-login hook, if one is used, still takes effect. If the shared Run adds the overall timeout, a test that hangs in this class should now fail after the bound instead of blocking the run.